Several parts of the scripting FileSystemObject emulation behave differently from the real Scripting runtime, so scripts ported to it break. GetExtensionName keeps the leading dot. CopyFile ignores its overwrite flag. MoveFile and MoveFolder cannot rename. DeleteFolder fails on non-empty folders. Folder.Size and the Drive sizes are always 0. IsRootFolder is true for any absolute path. TextStream.ReadLine loses its place on CRLF or byte-order-marked files. The Dictionary returns every value as a string. Each of these should match the documented Scripting behaviour, and the tests should cover them.

Each member has a small cause of its own. GetExtensionName returns Path.GetExtension unchanged, so "notes.txt" gives ".txt" where scripts expect "txt". Trimming the leading dot in both the instance and static versions fixes it. CopyFile calls File.Copy without the overwrite argument, so an existing target always throws. Passing overwrite through is enough. DeleteFolder calls Directory.Delete non-recursively, both for a plain path and for each match of a wildcard. Real DeleteFolder removes the contents too, so both calls become recursive.

MoveFile always appends the source file name to the destination, so it can only move a file into a folder and never rename it. MoveFolder creates a missing destination and then moves into it, which also rules out renaming. I want the documented rule for both: an existing folder, or a destination ending in a separator, receives the item under its own name, and anything else is the new name. I also considered keeping the create-then-move behaviour for MoveFolder, because scripts may rely on it. That would still leave no way to rename a folder, so I am following the documented semantics instead.

Folder.Size returns a field that is never assigned. I will compute it on each read from every file under the folder, including subfolders. IsRootFolder uses Path.IsPathRooted, which is true for "C:\a" as well. Checking whether the DirectoryInfo has no parent matches what a root actually is. On Drive, AvailableSpace returns an unassigned field, and FreeSpace and TotalSize return 0. Querying DriveInfo for the path gives real values. The class summary comment has to be updated to match.

ReadLine is the subtle one. It advances BaseStream.Position by the string length plus linechar.Length. That assumes one byte per character and a fixed line ending. A file with CRLF endings or a byte order mark drifts out of position, and lines get cut or repeated. My plan is to work out the next position from the reader's CurrentEncoding byte count of the line. When reading starts at position 0 and the detected encoding differs from the chosen one, I also add the preamble length, since that probably means a BOM was skipped. Then I seek there, read one character to see whether the line end is CRLF or LF, and add the byte count of that ending. A final line with no terminator still moves nextpos to or past the stream length, so AtEndOfStream gets set.

The Dictionary indexer calls ToString on the stored value. That turns numbers into text and throws on a stored null. Returning the stored object fixes both problems. Any caller that depends on a string probably needs a look.

The tests should pin each behaviour down. GetExtensionName("notes.txt") should equal "txt". A second CopyFile with overwrite true should succeed. Renaming a file within a folder and renaming the archive folder to "kept" should both work. The data folder's Size should be twice the note file's length, and a recursive DeleteFolder on "kept" and on a wildcard should leave no data folder. For drives: WebHost.Root is not a root folder, TotalSize matches DriveInfo, and the free and available space are positive. A new test should read "first", "second" and "third" both from a CRLF file and from a BOM file with LF endings. The Dictionary assertion should expect the integer 2 rather than "2".